A few local variable names in the download provider are misleading. `downloadOptions` actually holds a `DownloadCommand`, and `streamWrite` is a `StreamWriter`. Rename them so they say what they hold, and so the code is easier to read and review, without changing any behaviour.

In the download path, the first non-null link builds a `DownloadCommand` with the link and cookies. That command is then run through `Retryer.Retry` with 3 attempts and a 10000 ms delay. The local variable holding it is named `downloadOptions`, which suggests a settings object rather than something executed. In the request-writing block, the `StreamWriter` wrapped around the request stream is called `streamWrite`, which reads like a verb. Neither name is wrong in effect, but both make the code harder to follow. The same kind of cleanup is probably wanted in the client helpers, where names like `mayBeFileNameCandidate` and `theVersion` get similar treatment.

I'll rename these to `downloadCommand` and `streamWriter`, and update every use inside the lambda and the `using` block. The retry count, delay, link selection and written content all stay exactly as they are. This is purely local, so no callers change. Existing tests only need to keep passing, since behaviour is untouched.